Several assertions in the RX2 receiver test are bare calls to Assert.True with a polling condition. When one of them times out, the failure only says that false was not true, so nobody can tell which stage failed: the settings reaching the DSP, the channel-1 audio tone, the spectrum levels, selecting the second VRX, or the VRX button states after an apply. Each of these checks should name its stage when it fails, so that a red run points straight at the stage that broke without a rerun under the debugger.

The test drives the RX2 window through a long chain of stages and waits on each with Until and a lambda. It checks that demod type, filter bandwidth and volume reach the VRX, that the .1 wav carries a 1000 Hz tone, that the spectrum has peaks at 7100000 and 7130000 more than 30 above 7060000, that btnVR2_MouseDown makes RxIdx 1, and that the first two VRXStatusVector entries read "On,Selected". Each of these is a plain Assert.True(bool). xUnit then reports only "Expected: True, Actual: False" with a line number. Line numbers move as the test is edited, and CI output often does not make the line easy to trace back, so the stage stays unclear.

I want to keep the structure as it is and pass xUnit's user message to each of these five asserts. The labels are short: "settings", "tone", "spectrum", "VRX 2" and "VRX states". I could split each compound condition into separate asserts, but that would change the polling. The spectrum check and the settings check each need every part of the condition true at the same moment within one Until window, so splitting would weaken what they test. A label is enough to locate the stage. The plain Assert.True on Rx2Open and IsDisposed is not a polled check, and I leave it alone.

Alongside this, in the sibling test file, the closer timer is disposed on Disposed rather than on FormClosed. The tone check on the recorded audio there moves to after p.Close(), with a 5 s window. That is probably because the file is complete only once the player closes. This points to the same kind of intermittent failure I want better messages for here.

Nothing about behaviour changes. A test of the change itself is not needed. What matters is that each polled assert in this block carries a distinct message, so that when one of them fails, the output says which stage it was.